The new-player guide leaks into the real UI. When a step highlights a button or toggle, clicking the highlighted copy works, but afterwards the original control also seems to advance the guide, and repeated steps make it advance several times. Clicking the real button or toggle after the guide should only run its own handlers, and the highlighted copy should run them plus advance exactly one step.

In NewGuidePageControl, the temporary overlay copy gets its click behaviour by assigning markButton's Button.onClick (or Toggle.onValueChanged in the toggle else-branch) straight to tempButton/tempToggle. That copies a reference, not the event, so both controls share one UnityEvent. The following AddListener for ClickNextStep therefore lands on the original control too. The RemoveListener call on markButton passes a fresh lambda, which never matches the one added, so nothing is removed. Each guide step probably leaves another ClickNextStep attached to the real control.

Instead of trying to make removal work, I'll give the copy its own new Button.ButtonClickedEvent or Toggle.ToggleEvent. Its first listener forwards to the captured original event via Invoke, passing the bool for toggles, and ClickNextStep goes only on the copy. The original event is captured as an object, so listeners added to it later are still forwarded, and the copy's ClickNextStep never touches it. For toggles, only the else-branch needs this, because the other branch builds its own listener. A test should pin down three things. Clicking the copy runs the original handlers once and ClickNextStep once. Clicking the original after several guide steps never calls ClickNextStep. A toggle copy forwards the correct bool.